Picking entities with a single click or a drag box is only half wired in the selection class. Other parts of the selection code ask for point and range select and cancel, and they call the search and selection checks with fewer arguments than those methods accept, so the class probably does not build. The offset calls in the viewport search also need attention, since the offsets there are not passed in the type the rectangle offset expects. What is wanted is for click and box picks to add the entities under the mouse to the selection, or to take them out again.

Right now `SearchEntities`, `IsSelect` and `IsCancelSelect` require every argument. Callers elsewhere in the partial class call them as if the last argument were optional. Those callers are: a plain search, a check with no command flag, and a cancel check with no id collection. `IsCancelSelect` already falls back to `ContainsEntity` when `selectedEntityIDs` is null, so null is the natural default there. I am making `search` default to true, `command` default to true, and `selectedEntityIDs` default to null. `Add` in the other part of the class gets `between = false`, so a pick is never treated as a "between" pick unless a caller asks for one.

In the viewport branch of `SearchEntities`, the range, margin range and rotated range are moved by the negated `searchViewport.Offset`, or by the negated external base point. Those values are Math points. `RectangleF.Offset` wants a `PointF`, and the file aliases `PointF` to the ValleLia type, so the conversion probably does not resolve on its own. I am casting each negated point to `PointF` explicitly. This keeps the offsets and their signs exactly as they are. The rotated-frame logic for `angleRange`, where the offset is turned by the negated angle for the viewport and by the positive angle for the external base point, does not change.

The missing piece is the point and range handlers. I could write four separate bodies, but point select and range select differ only in the `SelectMethod` and in the second point of the pick. Point cancel and range cancel are identical. So I am adding one helper that collects the searched entities, one that selects them, and one that cancels them, and the four handlers just forward to these.

Collecting the entities walks `searchEntityIDs.IDs` with external id 0, then each `ExternalIDs` pair with its key. Each lookup goes through `Database.FindEntity`, and any id that no longer resolves is dropped. Selecting takes one `GetSelectNo()` so the whole pick shares one number. The first point is `searchPoint`. For a range pick the second point is `mouseDownPaperPoint`, which keeps both corners of the box; otherwise it is the same point. Entities already selected, checked through `ContainsEntity(ExternalID, ID)`, are skipped so the lists get no duplicates. After adding, I reset the search, refresh the status bar point and tooltip, raise `OnSelectChangedEntity(true)`, reactivate the sub form, and show the bar when a command is running.

Cancelling removes the matching entries from both `items` and `externalItems`, matching on ExternalID and ID together because ids can repeat across referenced files. It then calls `Database.ResetSelected` on each entity, resets the search, refreshes the status bar and tooltip, and hides the bar if both lists are empty. Finally it raises the change event. I still need to check that `ResetSearch`, `ShowBar` and `HideBar` do what the names suggest in this class. I also want to know whether `OnSelectChangedEntity(true)` is the right flag for a cancel, or whether something else must be redrawn.

Tests should cover these behaviours:
- A point pick over two entities gives two entries with one select number, and both points equal the search point.
- A range pick records the mouse-down paper point as the second point.
- Picking an already selected entity adds nothing.
- Entities from a referenced file land in `externalItems` and cancel correctly.
- Cancelling clears the selected state and hides the bar once nothing is left.
- A deleted entity still listed in the search ids is ignored.
- The viewport range search finds the same entities as before, both with and without a rotation angle.